Three race-setup and race-loop bugs need fixing. A consumable that raises the skill meter's cap, such as the health one, has no effect because the meter still stops at 100. The player's driven distance is too large because the first physics step measures from the world origin rather than from the grid. In non-tuner races, rival tuner cars should copy the player car's actual stat levels, not a separate counter list.

In the fixed-update loop the meter drains by `SkillMeterDrain` per second and is then clamped to 0..100. The comment even says this happens "whatever SkillMeterMax is", so any cap above 100 is cut back each step. That is why a health consumable that sets `SkillMeterMax` to 150 never lets the meter reach it. I'll clamp to `TMRCore.SkillMeterMax` instead and reword the comment. The distance bug comes from `lastPos` starting at zero. The first `Vector3.Distance(currentPos, lastPos)` adds the car's whole offset from the origin. I'll set `lastPos` to `playerCar.transform.position` right after `playerSkills` is fetched, which is already where the player car is known in setup, rather than special-casing the first step inside the loop.

For non-tuner races, `tunerCarUpgrades` is filled from `upgradeCounters` before the difficulty bump. That list probably doesn't track what the car really has. Reading `carStats.Stats.Select(stat => stat.CurrentLevel)` takes the levels from the car itself, which is the intended source. It needs `System.Linq` in scope, which I should check. A test should run a race with the health consumable, wait briefly after `RaceStarted`, and assert that the meter and its max both read 150. Other tests that assert meter values should be checked against the new clamp.